The onboarding intro screen for online battles carries a numeric annotation comment above the class and above every method and field, listing a token, RID, RVA and file offset. These numbers mean nothing to anyone working on the screen. They make the file harder to read and add noise to every review. Please strip them from this script and from the other onboarding scripts so the sources read as ordinary, maintainable C#. The screen's runtime behaviour and its Inspector-wired fields must stay exactly as they are.

Right now OnBoardingIntroBattleOnline has one of these comments in front of nearly every declaration: the class header, OnEnable, StartIntro, backHome, quitMe, the changeText and autoShowHandHind coroutines, and each of the seven public fields from TextDes to clickButtonBackHome. They don't describe anything, and nothing in the project keeps them up to date. They also aren't reliable as identifiers. backHome here and backHome in OnBoardingIntroBattleOffline list the same RVA, 0x0004C2E9. This file's autoShowHandHind lists the same RVA as OnboardingManager.StartOnboarding, 0x0004C397. I can't tell where these values come from, and a reader who tried to use them would be misled.

I'm deleting them outright rather than trying to correct or reformat them. Nothing regenerates them, so correcting them would only produce a fresh set of meaningless numbers that go stale. Turning them into documentation isn't possible either, because they carry no intent. This file gets no new explanatory comments in their place. Its logic is short: a fade-in, a text swap coroutine, a hand-hint loop, and back and quit handling. Where a sibling onboarding script gains a note about timing or ordering, that is that file's own concern.

The main thing to guard is that nothing but comments moves. The public fields keep their exact names, including ButtonBrainIton with its odd spelling. Renaming any of them would probably break the references already assigned to them in prefabs or scenes. Method names matter too. StartIntro launches autoShowHandHind by its string name through StartCoroutine, so that coroutine's name has to stay as written. The same cleanup goes to OnBoardingIntroBattleOffline, OnboardingManager, OnBoardingIntro3 and OnBoardingIntro4, plus the remaining onboarding files, so the set stays consistent.

There is no behaviour change to test directly. To verify, I'll check that the project still compiles cleanly, that the intro prefabs still show every serialized reference wired in the Inspector, and that a manual run through the onboarding flow behaves as before. That flow includes the Android back button going home through backHome, the BrainItOn button, and the hand hint appearing. A search for leftover "// Token:" lines across the touched scripts confirms the cleanup is complete.